Saving an edited nutrient application on a machine whose regional settings use a comma as the decimal separator breaks or corrupts the record. The update statements write the real-valued fields (Rate, TotalApplied, AppliedRate, AppliedAcres, PercentOfField) as text in the current culture's number format. A value like 12.5 becomes "12,5", which SQLite reads as an extra column or value. Inserts already work correctly in these locales. Updates should write the same culture-independent numbers that inserts do, so that editing a record works the same way regardless of the user's locale.

Both update builders in this data-access class assemble an UPDATE statement by concatenating text. Integer and boolean fields go through ToString or Convert.ToInt32, and strings are quoted with single quotes doubled. The five real fields (Rate, TotalApplied, AppliedRate, AppliedAcres, PercentOfField) are appended with plain ToString. The comment in the first builder says so directly: their text comes from the current culture's number format. The insert builders already use ToSQLiteRealString for reals, so inserts and updates disagree.

The cause is culture formatting inside a raw SQL literal. In a locale that uses a decimal comma, ToString on a double gives "12,5". Dropped into ",Rate=12,5,RateUnits=..." that is a syntax error at best. At worst the text lines up into something that parses and stores the wrong number. Thousands separators or other culture quirks could cause similar trouble. Integer fields like Incorp and AcresCode are fine, because integers do not pick up a decimal separator.

The fix is to call ToSQLiteRealString for these five fields in both update methods, matching the insert path. I could instead switch to parameterised commands, which would avoid formatting altogether. That would be a larger rewrite of a file built entirely on string concatenation, though, and it would make updates differ from inserts. Passing CultureInfo.InvariantCulture inline would also work. Reusing the existing extension keeps one definition of how a real is written to SQLite, so whatever it does with special values applies to both paths.

There are edge cases to think about: very large or very small values that might print in exponent notation, and NaN or infinity. How those come out depends on ToSQLiteRealString itself, so I should check what it emits before relying on it for updates. The second update method is a near copy of the first, so both need the same edit. I will also rewrite the comment so it no longer describes the culture-dependent behaviour. Other update methods in this file, or elsewhere in the project, may have the same ToString-on-double pattern and still need a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should run each update method on a record with fractional values in all five real fields, then read the row back and check that the values round-trip exactly. A second check under the invariant culture confirms nothing regresses. It is also worth asserting that the generated SQL text contains a period decimal separator for these fields.